In multi-select mode, if the user confirms the selection form with nothing checked but a data row active, the form treats this as a valid choice. The caller then gets an empty list of selected values. The active row should be returned as the selection instead.

In multi-select mode the confirmation logic sets valueSelected to true in two cases. The first is when GridUtils.GetCheckedRows finds checked rows in the "CHECKED" column. The second is when nothing is checked but Grid.ActiveRow is a data row. The comment already admits that in the second case SelectedValues reads only checked rows and so returns an empty list. The form reports success but hands back nothing.

I don't want to teach SelectedValues about the active row, because that would give it two sources of truth. It is simpler to mark the active row's "CHECKED" cell as true and call Grid.UpdateData, so the value is committed before anything reads checked rows. With that, SelectedValues needs no change. I'll reword the comment to match. A test should confirm on an active, unchecked data row with no checked rows and expect exactly that row's value. It should also confirm that existing checked rows still win and that the active row is not added to them.